The push-notification confirmation actions no longer fit the current platform, dialog and action-base types, so they do not build. The result action should keep its behaviour. On an Android device, only the first (yes) button of the confirmation dialog gives true. On other platforms, the trigger strategy's answer is returned. It also has to be runnable through the base class's cancellable entry point.

Today the result action checks `_deviceInfoService.Platform` against `ApplicationPlatform.AndroidPhone` and compares the dialog result to `DialogOption.Yes`. The platform enum in `Enums.Platforms` and the dialog options now appear to be `Platform.Android` and `DialogOption.First`/`Second`; the new `Show` extension maps first to yes and second to no. So I switch the comparisons to those names. The rule itself stays the same: on Android, `shouldConfirm` is ignored and only the first option yields true. Elsewhere, `shouldConfirm` is returned unchanged. The sibling non-result action needs the same renames.

The base class probably expects an `Execute(parameter, CancellationToken)` override. I make it a thin delegate to `ExecuteAsync` rather than moving the logic, so existing callers of `ExecuteAsync` keep working. The token is unused because the dialog call takes none. The base `ExecuteAsync` goes through `ExecuteGuarded`, which probably calls `Execute`. I still need to confirm that this class's own `ExecuteAsync` is what actually runs, so the delegate cannot loop. Tests should pin three cases: Android with the first option gives true, Android with the second option gives false even when the strategy says true, and a non-Android platform returns the strategy value.